Several employee mechanics misbehave. Employees with satisfaction below 2 never quit. New hires get an employee type from reversed bounds instead of a proper range. An employee whose experience passes 100 keeps levelling up on every later check until they hit level 5. Progression and attrition should work as designed.

Three separate slips in the Employee script cause this. In the attrition loop, `chk` compares `UnityEngine.Random.value` against 7. That value never exceeds 1, so the removal branch is dead and unhappy employees stay forever. I mean a 30% quit chance for anyone under satisfaction 2, so the threshold should be 0.7f. For new hires, `myemptyp` uses `Random.Range(10, 4)`, with min above max. The intended types are 1 through 4, and the int overload excludes the max, so the call should be `Range(1, 5)`.

In the level-up check, `elevel` increments when `experiance` exceeds 100, but experience is never consumed. The condition stays true, and the employee climbs a level on each pass until the cap of 5 clamps it. I reset `experiance` to 0 when the level rises. The overflow above 100 is dropped, which is acceptable for now. Tests should confirm a single level gain per crossing, roughly 30% removal for low-satisfaction employees, and hire types between 1 and 4.